Converting a purchase ticket into a deposit, or a deposit back into a purchase, misbehaves in any shop whose accounting company number differs from its own store number. Store 2, for example, books to accounting company 1, and the conversion updates and logs the ticket of store 1 instead of its own. Separately, a deposit withdrawal does not keep its own payment: reloading it shows the original deposit's payment rather than the one it was collected with. Both should respect the shop and the withdrawal's own payment, and the tests should prove it.

Right now the conversion in `DataTicketsAdmin` builds its `UPDATE Tickets ... WHERE Cod_Almacen = ...` and its `RegOperaciones` entry from `Prm.TisaCon_CodEmpresa`, which is the accounting company and not the store. In store 1, whose company is also 1, nobody notices. The existing test `TicketCompra_SeEnlazaConvierteYAnula` only runs in store 1, so it passes while the bug is live. In store 2 the update lands on whichever store‑1 ticket shares the code, and the log is filed under the wrong store. The cause is just mixing up two identifiers. The code should use `ticket.Cod_almacen`, which the ticket already carries, so it always matches the row being converted.

I want the test to catch this, so I'm moving the whole scenario into store 2. I wrap it in `BaseDatos.UsarAlmacen(2)` and restore store 1 in a `finally`, so a failing assertion can't leave later tests running against the wrong store. Inside, every `Cargar` call uses store 2, and `SaldoCaja` is measured for store 2. I expect the cash ledger movement on account `55500002` rather than `55500001`. I'm keeping the `Cuenta` check so the accounting entry still belongs to the right shop's cash after the conversion. The `RegOperaciones` count now also filters on `Cod_Almacen = 2`. With the old code those two log rows would carry store 1 and the count would drop, so that assertion, like the `Tipo` check on the reloaded deposit before it, pins the fix. I could have built a separate test for store 2 and left the store‑1 one alone. But the store‑1 case is exactly the one that hides the bug, so I'd rather convert the existing one.

The second problem is in `DataRDepositoAdmin`. Its `RDeposito` table stores no payment type or concept. On load, `CargarDetalles` is called with the deposit reference, so the withdrawal probably inherits the deposit's payment list. I'm adding `IdTipoPago` and `Concepto` to the insert and reading them back on load. After loading the details, I replace `Pagos` with a single payment valued at the withdrawal total. That follows how the withdrawal window works: it takes the loaded deposit, turns it into a withdrawal, and is paid with one payment of its own. Storing a full payment list would be heavier, and a withdrawal only ever has one payment.

For the withdrawal test to mean anything, the deposit and the withdrawal have to be paid differently. Otherwise reading back the deposit's payment would look correct by accident. So the deposit gets `IdTipoPago = 1`. The withdrawal mimics the window: clear `Pagos`, then add one cash payment of type 0 for 120 with an empty concept. After loading, I assert there is exactly one payment and its `Nombre` is "Efectivo". That checks both the stored type and that the name lookup for type 0 still resolves. The existing checks on reference, total, single detail line, stock movement and listing row stay as they are.

Some edge cases. `Concepto` can be null, so the insert falls back to an empty string, as `NIF` already does. The insert reads `ticket.Pagos[0]`, so a withdrawal saved with no payments would fail. The window always supplies one, and the test does too. The new columns also need adding to the `RDeposito` table wherever the schema is created; I still need to check that script.

Other tests that create withdrawals without a payment, or that rely on store 1 being active, still need a look. The switch back to store 1 in `finally` assumes 1 is the default for the rest of the suite.